When an activity entry is requested with its relations, the relations come back wrong. They are resolved as if the entry were a contact, and one key is spelled "AnsprechPartner" instead of the table's name. The same happens for process entries. Relations should come back named as their tables, resolved for the right entry type.

In the activity GetEntry action, when includeRelations is set, the code builds a local relations dictionary with "Adressen", "AnsprechPartner" and "Vorgaenge". It then calls provider.GetCurrentRelationsResolved<IOrgDataContact>. That type argument is wrong for an activity, so the relations are resolved against the contact type. The key casing "AnsprechPartner" also differs from the table name "Ansprechpartner". The existing comment already admits both oddities. I'll switch the type argument to IOrgDataActivity and correct the key. The comment can then just say that the map is built locally and that changes to _classRelations do not reach this action. I'm keeping the local dictionary rather than switching to _classRelations, because that would change which relations this action returns.

The process controller has the same problem: a contact type argument and the same misspelled key. It needs IOrgDataProcess and "Ansprechpartner". A test should fetch one activity and one process with relations. It should assert that the relation names come out as "Adressen" and "Ansprechpartner", read from "relations" for the activity and "Relations" for the process. I'm not sure "Vorgaenge" should appear for the fixture activity, so the test will leave it out.